On the event request form, typing a name into the organisers' Search box for staff or for students does nothing. The person is not ticked in the list beside it, so the request is saved without them. A name that matches an entry in its list should be ticked, shown in the list's summary box and saved as an organiser.

In the participants popup, the student count label also appears too early: it shows as soon as the popup opens with kept students. It should appear only after a search, giving that search's count or "No Records Found".

Clearing the form should also bring the mem section back into view.

The organisers' staff search box, txtissueper, and the student one, txt_studenorgsearch, are plain text boxes today. Nothing reads them, so a name typed there never reaches cbl_staff_name or cb1_studentorgby. Those checkbox lists are what the summary boxes txt_staffnamemul and txt_studentorgby, and probably the saved organisers, are built from. I want the boxes to post back on change and tick the matching entry. I'll set AutoPostBack in code beside the other TextChanged wiring near the top, since that is where this page already hooks up its text boxes. It also keeps the behaviour in one place rather than split with the markup.

Both boxes need the same steps, so I'll write one static helper, TickSearched. It looks the trimmed text up with Items.FindByText, selects the item, empties the search box and calls ShowChosen. ShowChosen already exists and rewrites the summary text and the "all" checkbox from the selected items. If no item matches, the helper returns and leaves the typed text alone, so the user can see what failed to match. FindByText matches the whole text exactly and is case-sensitive, so a partial or differently cased name will not tick anything. If two people share a name, only the first is ticked. A name that is already ticked stays ticked, and ShowChosen leaves the summary as it was. That is acceptable for a search box that offers names from the list.

The count label is a separate fault. GridView1_OnDataBound shows lbl_cnt whenever GridView1's DataSource is a DataTable. Opening the participants popup runs ShowKept, which probably rebinds GridView1 with the students already kept. So the label appears right away with a count that does not come from any search. Checking the data source cannot tell a search from a redisplay. Instead, btn_go1stud_Click will store the row count of the search in ViewState under "ParticipantStudentsFound", and the DataBound handler will show the label only when that value is present. Opening the popup removes the value before ShowKept, so each fresh opening starts with no label. Because the value lives in ViewState, paging or any other rebind after a search should still show the search's count, not whatever page happens to be bound. I'd rather not pass a flag through ListPeople, which other grids share.

In the routine that resets the form, the one that rebinds the batch list, calls ShowOrganisers and drops Session "Files", div_attch is made visible again. The mem control needs the same treatment. Otherwise something that hid it on an earlier request keeps it hidden after a clear. I'll set both in one statement.

The tests need one change first: SaveClearTests.Filled has to become internal so an organisers test can reuse the filled request. That test types "Arun Kumar" into txtissueper and posts back. It then checks that txt_staffnamemul reads "Arun Kumar", saves, and checks that the organisers column of the new rq_eventrequest row holds that name.

For participants, the test should check that lbl_cnt is hidden when the student popup opens and still hidden after students are ticked and kept. A search for a roll number that matches nothing, such as "99XX999", should then show "No Records Found". A similar test for the student search box would be worth adding once there is a student name in the test data to use.